Achievements can still unlock after a time run has ended. If a territory change arrives once the run is over, it can count toward a goal such as "Reach territory 2", even though the player can no longer play. Achievements should unlock only while a time run is in progress. A late event after game over should leave goals revealed and add no time. The tests should also cover two things. Score goals should unlock exactly when the run's total reaches their points, and levelling up should report completed progress to the social service.

Right now `GameAchievementManager.Unlock` only checks that the current game mode is a `GMTimeRun`. It does not check the mode's state. So any caller that fires after `eGameModeState` has become `Over` still unlocks the achievement. `ShuttlePlayerController.OnLevelChange` reaching the pawn after the run ends is one such caller. I'll add the `Over` check inside `Unlock` itself rather than in each caller. Territory, score and other triggers probably all go through that one method, so guarding it once covers every path.

The territory itself still counts, and the test should accept that: `NbLevels` goes to 2 after the late level change. Only the achievement stays `REVEALED`. The run's `GameTimeLeft` must stay at 0. Whether the time bonus is skipped after game over depends on code outside `Unlock`, and I still need to check that path. A later `Manager.LevelUp(2)` must also leave the territory goal revealed.

I'll extend the existing run test with the late `OnLevelChange` and these assertions. I'll also add a test that pins the score-goal boundary. After `LevelUp(3)` the multiplier is 14. Adding 107 gives 1498, still short of 1500, so the goal stays revealed. Adding 1 more gives 1512, which must unlock it and strike the text through in `TopRight` as "<s> Score 1500 points </s>". In the level-up test, I'll also assert that the log holds "[Social] ReportProgress ACHIEVEMENT_ID_LEVEL_UP 100". That way the report to the social service is covered, not just the popups. Every test should still end with no errors logged.